Advert space codes are checked for duplicates using the trimmed input, but they are saved exactly as typed. A code with leading or trailing spaces passes the check and is stored with the stray whitespace. The saved code should be the same trimmed value the check used.

Right now the duplicate lookup in AdvertSpacesManager looks for a space under the same ApplicationClientId whose Code, lowercased, equals the input lowercased and trimmed. The assignment after the check then stores `code` untouched. As a result, " top " is checked as "top" but saved with its spaces. Later lowercase comparisons against that stored value no longer line up with what was checked. The simplest fix is to store `code.Trim()`, so what is persisted matches the value the check used. I keep the original casing rather than lowercasing, because the comparison already ignores case and callers probably expect their casing to survive. I also update the comment above the lookup to say the stored code is trimmed.

The other managers (applications, sites, brands, channels, categories and so on) have the same mismatch and get the same trim on assignment. A null code already throws at the ToLower inside the lookup, so this adds no new failure. Any length limits on the parameter probably apply to the untrimmed text, which is worth a look.

A test should check three things: " Top " is saved as "Top"; an input differing only in case and surrounding spaces from an existing code under the same client is rejected; and re-saving the same entity with its own code still passes.